The subscribe and unsubscribe code in GoonLeaderboardPopup's OnEnable and OnDisable is noisy. It casts each loop variable to Transform by hand and wraps every handler in an explicit delegate constructor. That makes the enable/disable pairing harder to read and to keep in step. The code should read as idiomatic C#, with exactly the same behaviour for filter buttons and popup close handling.

Right now OnEnable iterates the children of the "TopButtons" transform with `var`, which comes out as object because Transform enumerates non-generically. So every use needs `((Transform)btn)` before calling GetComponent<SquadLeaderboardSwitcherElement>(). Handlers are attached with `new SquadLeaderboardSwitcherElement.OnFilterSelected(SetFilter)` and `new ExPanel.OnClose(OnClose)`, and OnDisable mirrors that with `-=`. I'll declare the loop variable as Transform, which makes foreach do the cast. I'll also rely on method group conversion for both `+=` and `-=`.

This doesn't change behaviour. Removing a delegate built from a method group matches by target and method, just as the explicitly constructed delegate did, so unsubscribing in OnDisable still detaches what OnEnable attached. The foreach cast throws on a non-Transform the same way the explicit cast did, and Transform children are always Transforms. A button without the switcher component still leads to a null reference, as before. I'm leaving that alone so this stays a pure readability change. Nothing else needs to change. A test worth keeping checks that enabling, disabling and re-enabling does not leave SetFilter subscribed twice.